The ostrich boss's walking-right state and the other bird states refer to their state ids through several unrelated enums: Bird_Boss_StateID, StateIDs, Chicken_StateID, Bird_States, STATE and Global.BIRD_STATES. Because of this, the id one state asks the state machine to switch to does not reliably match the id the target state registers under. The boss can end up in the wrong behaviour, or in none at all. All bird and boss states should agree on one shared set of state ids, so that each transition reaches the state it is meant to.

The walking-right state for the ostrich boss sets its own mStateId from Bird_Boss_StateID.WalkRight. When its timer runs out, it picks a random action and passes other Bird_Boss_StateID values to SetStateById: HeadButt_Start, JumpWalkLeft_Start or JumpWalkRight_Start depending on which side the player is on, LayEggs, and SpitEggsSpiral. Past MaxRight it asks for WalkLeft. The sibling states register under ids from other enums. The head-in-sand state uses Global.BIRD_STATES, and the death handling checks STATE values. These are cast to int and compared, so an id from one enum only works if the numbers happen to line up, and nothing enforces that.

I'm moving everything onto the shared BIRD_STATES enum, because the other boss states are being converted to it as well. I'm not adding yet another boss-specific enum, since that would keep the mismatch problem alive. Each old choice maps onto the state that actually implements it. HeadButt_Start becomes OstrichBossHeadInSand, the jump starts become ChargingLeft and ChargingRight, LayEggs becomes OstrichBossCallInOtherBirds, and SpitEggsSpiral becomes OstrichBossPulloutGun. The walk ids become WalkingRight and WalkingLeft. The comment still talks about a jump, so I should probably reword it to say charge. The charge direction relative to the player's side also needs a look against the head-in-sand state.

The MaxRight check still runs after the random choice, so when the boss is past MaxRight it overrides whatever was picked in the same frame. A test should pin down three things. The walking-right state reports BIRD_STATES.WalkingRight. Every id it requests resolves to a registered state through FindState. Passing MaxRight always ends in WalkingLeft.